This type can already make a clone through serialization, but there is no cheap shallow copy that keeps the same member values instead of duplicating them. I need a copy of the same runtime type whose members refer to the original's objects, so that copying stays light and references are kept.

The class already builds a clone through a serialization path; the method just above ends by returning serializingClone. That path probably copies the data deeply, which is not what I want when only a new outer object is needed. The pieces for a shallow copy are already in the type: GetObjectData fills a SerializationInfo, and the deserialization constructor rebuilds an instance from it. If I call the two directly, with no formatter in between, the values carried in the SerializationInfo are the same object references. That gives a shallow clone for free and reuses whatever each derived type already serializes, so I don't need a separate copy routine per subclass.

I use GetType() so derived types clone as themselves. I pass a StreamingContext with the Clone state so overrides can tell this apart from real persistence. The deserialization constructor is usually protected, so Activator.CreateInstance needs the NonPublic binding flag. A subtype without that constructor will fail with a missing-member error, and I accept that. The method is private and unused for now, so whatever calls it still needs a look. The file also needs the System.Reflection, System.Globalization and System.Runtime.Serialization usings. A test should check that the clone has the same runtime type, is a different instance, and shares reference-typed member values with the original.